When a character carries two items of the same kind, such as two campfires, the inventory does not survive the trip to the server and back intact. Probably one of the copies arrives without its item definition, so its id, usable info or "can use" check fails on the server, the client, or both. Every item instance should come out of a message or a save whole and usable, however many instances share one definition.

Right now ItemInstanceModel keeps Data as a property with a private setter, and UsableInfo as a public field. The constructor fills both, copying data.Usable into UsableInfo, and CalculateStats refills Data from BaseDataId plus the auras. Both probably go out with every serialized instance. Instances that share one definition share one ItemData object. A message writes a shared object once, and an instance read back from a message or a save never runs its constructor. So I suspect the second campfire reads back without a proper Data or UsableInfo.

Rather than sending the definition, I will mark a private _data field [Unmanaged] and make Data build it lazily by calling CalculateStats when it is null. CalculateStats already knows how to rebuild from BaseDataId, falling back through GetItemDataOrMissing, and how to clone and reapply the auras. I could instead call CalculateStats after every read, but reads happen in several places (messages and saves), and the lazy getter covers all of them at once. UsableInfo becomes a property over an unmanaged _usableInfo that falls back to Data.Usable, so the constructor only needs to set _data. One consequence is that an explicitly set UsableInfo now stays local and is not sent; callers that set it deserve a look. The test should put two campfire instances in a player's bag. It should fetch the inventory to the client, then check that on both the server and client copies the first two slots have DataId "placeable:campfire", a non-null UsableInfo, and CanUseItem true.